When this furniture's GameObject is destroyed without going through the furniture-destroy path, its AddFloorStage handler stays subscribed to the floor navmesh's OnPostProcessingBuildSourse event. Later navmesh builds then call into a dead object, and the stale subscription also leaks. The handler should be detached on any kind of teardown, and never detached twice.

Right now OnInit subscribes AddFloorStage to the OnPostProcessingBuildSourse event of the floor manager's Navmesh for CurrentFurniture.pos.y. Only OnFurnitureDestory unsubscribes. Unity's OnDestroy runs when the object dies by some other route. It calls RemoveLink, which is already guarded by the link's validity so a second call does nothing, but it leaves the event handler attached. The navmesh source then keeps a reference to a destroyed component and invokes it on the next build.

I'll add a private bool that records whether the handler is attached. OnInit sets it right after subscribing, and OnFurnitureDestory clears it when it unsubscribes. OnDestroy unsubscribes only if the flag is still set, then clears it. This mirrors how RemoveLink avoids double work. Unsubscribing a delegate that isn't there is harmless in C#, but the floor manager lookup in OnDestroy could run after the map module or floor is gone. The flag keeps that lookup off the normal path where furniture destroy already cleaned up. That lookup is still a risk in the abnormal path, and I should check whether GetFloorManager can return null during scene teardown. A test should destroy the GameObject directly after OnInit, trigger a navmesh post-processing build, and confirm AddFloorStage isn't called. A second test should run OnFurnitureDestory and then OnDestroy and confirm there is no error and no double unsubscribe.